When a line-segment map target has both end points at the same place, a player facing directly away from it still counts as reaching it. A collapsed segment should act like a point target: it is reached only while the player faces it, and it misses otherwise. The adventure test should cover both facing directions, not only the forward one.

The segment check projects the player's head vector onto the segment and scales the segment direction by baseLength / seg.sqrMagnitude to find the foot of the perpendicular. When point1 and point2 meet, seg is the zero vector, so this is 0/0. The result is NaN, and toPosition becomes a NaN vector. The facing test, Vector3.Dot(forward, toPosition - position) < 0, then compares NaN, which is always false. So the "wrong direction, so miss" branch never runs, and a target behind the player is not rejected. The same projection appears in a second target class (start, dir, base_length), which probably has the same problem and needs the same fix.

I could special-case a degenerate segment with an early return. The smaller fix is to use a factor of 0 when sqrMagnitude is not greater than zero. Then toPosition collapses to pos1, which is exactly the point, and the existing direction and distance logic handles it unchanged. In the test, after setting desk.point1 and desk.point2 to Vector3.zero, I keep the 0.25 result when looking forward from (0, 0, 0.5), and I also pin that Check returns -1 when looking back from the same spot.